There is no test today showing that a floating link can be pinned to an older revision of its target from the link's properties. A user opens the properties of a link whose target has since been edited, uses the target's pin button, picks an earlier revision from the item's history, and accepts. The link should then be pinned to exactly that revision rather than the latest one. This flow crosses two nested modal dialogs and is easy to break unnoticed, so it needs a regression test.

The fixture already gives me what I need. `ListsWindow` builds panes with `Crs`, the `Link` helper creates a trace, `Links` and `selectRow` reach the links component, `Run` executes an operation such as `LinkPropertiesOp`, and `ClientSession.AnswerDialogs` lets me drive the dialog the operation opens. To make an older revision meaningful, I set a new synopsis on item "b" and call `update()`. That probably gives it a second revision, so revision 1 is no longer current when I open the link properties.

The difficulty is that clicking `m_tgtPinBtn` inside the properties dialog opens the history in a second modal form. `PerformClick` will not return until that inner dialog closes, so I cannot act on it afterwards from the same callback. I start a WinForms `Timer` before the click. Its ticks should run on the inner dialog's message loop. Each tick scans `Application.OpenForms` for a form that contains a `HistoryComponent` and is both modal and visible, so it does not fire while the form is still opening. I spell out `System.Windows.Forms.Application` in full, probably because another `Application` type is in scope. Once the form is found, the timer is disposed so it cannot fire again. I select only the history entries whose `getRevisionNumber()` is 1 rather than relying on their order, then click the form's `AcceptButton`. The answer callback returns true, which presumably accepts the outer properties dialog as well. Finding the button by name needs a search through nested controls, and the file needs `using System.Windows.Forms`.

The test should then pin down the result. The first item's only trace has a target for which `isPinned()` is true and `getVersionID()` is "1". That shows the pin took the picked revision and not the latest one.